In AutoFitPosition, the local variable that holds the computed icon scale has an opaque name, `fpk`, and it does not say what the value means. Give it a name that states its purpose so the scaling logic reads clearly to maintainers. Behaviour must stay exactly the same.

The block computes a scale from the number of text lines. It starts at baseAddIconScale, adds stepAddIconScale times (numLayer - 1), caps the result at maxIconScale, and then passes it to SetScale. The comment above the block already explains this with an example of three lines. The value sits in a local called `fpk`, and it is unclear what that name stands for. A reader has to trace it down to SetScale to work out that it is the icon scale.

I'm renaming it to iconScale across its declaration, the comparison, the cap assignment and the SetScale call. The variable is local to this block, so nothing outside the block refers to it and no other code needs updating. The arithmetic, the strict greater-than comparison against maxIconScale and the cap stay as they are. A check only needs to confirm that the icon scales produced for each line count are unchanged, including the capped case.